The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. FrmMailSettings still refers to the old name in its field and constructor, so it no longer compiles against the renamed interface. It needs to use the new name so the build works again.

FrmMailSettings keeps a langProv field typed as IMtsLanguageProvider. Its constructor takes the same type alongside MIEmailSettings, IUserInterfaceService and IEmailAlerter, and stores the argument in that field. The interface is getting the name IObmenoLanguageProvider across the codebase. FrmSendEmail, FrmMI2QTSettings, FrmDatabase, MtsFolderWatcherManager and the other forms are being moved over the same way. Once the old name is gone, this file breaks the build.

The fix is a plain rename of the type at both places. Nothing changes in how the form uses langProv, and the constructor's parameter order and other arguments stay as they are. I'm not adding a type alias or a shim for the old name, since every other consumer is being renamed directly too. Callers that construct FrmMailSettings probably already pass the provider under the new interface. I should still check whether any other references to IMtsLanguageProvider remain in this file or in its designer partial. A successful build is the main check, with a quick look that the mail settings form still applies its localized texts.